TermsParagraph only lets callers set its ordinal, title, content and formatted content. Nothing can read those values back, so a terms page cannot bind to or display them. The paragraph's fields should be readable so views can show each terms paragraph.

Right now TermsParagraph exposes Ordinal, Title, Content and FormattedContent as set-only properties. They write into the private fields ordinal, title, _content and _formattedContent, and nothing in the class ever reads those fields. The summary comment even calls the class write-only. That rules it out as a binding source. Xamarin.Forms bindings need a public getter, so a label bound to Title or FormattedContent would show nothing.

The smallest fix is to give each property a getter that returns its existing backing field. I'll leave the fields and the setters as they are, and update the summary comment to match. I could switch to auto-properties, but that would mean deleting the fields, which are private, so no other code can depend on them. The class has no change notification. Values set after binding probably won't refresh the view, so it's worth checking that callers fill paragraphs in before binding. A test should set each property and read back the same value, including null for Content and FormattedContent, which start as null.